In the test scene built by ShopScene, the buttons are created as loose top-level objects. They are not attached to the screen they belong to. That causes two problems. The yes/no buttons of the buy pop-up and the shop's navigation, play, buy and back buttons stay active when their screen is hidden. And the buttons made before the shop exists get no sprite at all, so they are blank. Each button should belong to its own screen and show or hide with it. Every button should also start with the same blank button art, so tests of the shop and pop-up reflect real behaviour.

Right now Button(name, x, y) makes a fresh GameObject with a BoxCollider, records its centre in the buttons dictionary and adds a SpriteRenderer. That object has no parent, so hiding buyPopUpObj or shopObj does nothing to the buttons that belong to them. The sprite comes from shop == null ? null : shop.buttonTexture[0]. The pop-up's yes and no buttons are created before the shop exists, so they get a null sprite. The shop's own buttons are created only after shop.buttonTexture is assigned on the statement before, which is fragile at best.

I'll give Button a fourth argument for the screen object and parent each button under screen.transform. The buttons then inherit the screen's active state. I'm choosing this over some later fix-up pass that would reparent buttons by name. Naming the owner at the call site is explicit, and it covers every caller. The yes/no pair gets buyPopUpObj. The previous, next, play, buycar, Mbutton and Backbutoon buttons get shopObj.

For the art, I'll move the two blank sprites into a field on ShopScene, one for normal and one for pressed. Button will always read from that field, so it no longer depends on shop being built first. shop.buttonTexture will point at the same array, so carSelection and the buttons it creates share one set of sprites. One thing to check is how the parented colliders behave. The box centre is still local to the button, but it now also sits under the screen's transform. That is fine while the screens sit at the origin, but it needs a look if any screen object is ever moved.

Other callers of Button in this class and in related helpers probably need the screen argument as well. A test should pin down three things. Each button's transform.parent is the expected screen. Deactivating a screen makes its buttons inactive in the hierarchy. Every button's sprite is non-null and matches shop.buttonTexture[0].